The Settings dialog has "Test connection" and "Test authentication" buttons, but clicking them does nothing, and they are probably too narrow for their captions. An administrator who edits the web address, user name or password has no way to check these values before saving them. Both buttons should work. Test connection should report whether the server at the typed address answers. Test authentication should also report whether the typed credentials, or the ticked Windows or Azure AD sign-in, are accepted. The check must not disturb the current session or set off connection-lost handling, and the form must stay responsive while it runs.

Right now the form's setup code places btnTestConnection at (156, 124) and btnTestAuthentication at (252, 124) in groupBox6. Each is 90 by 24, and neither has a Click handler, so both buttons are inert. I will widen them to 110 and 130 and move the authentication button to 272 so it does not overlap. I will attach one handler, btnTestConnection_Click, to both and tell them apart by comparing the sender with btnTestAuthentication.

The hard part is reaching the typed address without touching the live connection. The connection string is built from DASettings.WebAddress. Writing the typed value into the settings for the length of the test is tempting, but every other call made in the meantime would follow it, and a failure would raise ConnectionLost against the real session. Instead I am giving the data access class a [ThreadStatic] ThreadWebAddress that overrides the setting only for the current thread. The exception handler will skip ConnectionLost whenever that field is set. This is why the test runs on its own System.Threading.Thread and assigns ThreadWebAddress first. The address is scoped to that thread and is gone when the thread ends.

Calling the existing LoginCheck is also wrong, because it logs in and would replace the session. I am adding TestLoginCheck(credentials) instead. It runs the DBVersionCheck query and stops there when credentials is null. Otherwise it runs DBLogOnCheck with the credential items and throws a PException carrying the row's Message when Success is false. The handler catches any exception into a local and reports it afterwards. I read the text fields and check boxes on the UI thread before the worker starts, so the worker never touches controls.

The credentials have to match what the real login sends, or a passing test would prove nothing. With Windows authentication I use SystemInformation.UserName and an empty password. With Azure AD I wait on LoginWithAAD().Result and use the result's UniqueId as the password. The user name is whatever GetAzureAdUsername returns for that id, falling back to the account's Username when that is blank. Blocking on Result is acceptable here because it happens on the worker thread and not the UI thread. I then add the IPv4 addresses, the V10_3OrGreater flag, AzureAdLogin when ticked, UserName, Password, WindowsAuthentication and InterfaceSys. I still need to confirm against the login code that this list and its order match. While the worker runs, the UI thread sets UseWaitCursor and loops on Sleep(20) plus Application.DoEvents until the thread finishes. That keeps the form painting and keeps the flow synchronous, which also makes PerformClick easy to test.

Several other pieces have to exist alongside this handler. Global needs ThreadTestConnection as the thread name. It also needs MsgConnectionSucceeded, MsgAuthenticationSucceeded, ErrConnectionFailed and ErrAuthenticationFailed. Success shows the matching message through AdvMessageBoxExt.Show. Failure shows the error text followed by the exception message, with the error icon and the "Workplace Error" caption.

The tests should work through the form itself. Logged in, with tbWebAddress set to "localhost", Test connection should show the success message. With "nohost.invalid" it should show the connection-failed error, and the user should still be logged in afterwards, which proves ConnectionLost did not fire. For authentication, the correct password should produce the success message and "wrong" should produce the failure message. After both, IsLoggedIn must still be true and DABoard.SessionSys must be unchanged.